When the circular profile is chosen on the beam settings component, the fifth and sixth inputs show each other's nicknames, so users see the wrong labels on those two parameters. Each input should display its own nickname so the inputs are not confused.

In the generated resource accessor class, AC_Beam_Settings_Comp_Circular_IParam5_NickName calls ResourceManager.GetString with the key "AC_Beam_Settings_Comp_Circular_IParam6_NickName". The IParam6 property asks for the IParam5 key. The two lookups are crossed, so whatever builds the circular beam inputs gets the swapped strings for inputs five and six. I'll make each property request the key that matches its own name. Swapping the resource values instead, or swapping which property the component reads, would only hide the mistake and keep a trap in the accessors. I should check whether the neighbouring circular IParam properties, and those for other profiles, have the same crossing. That still needs a look.

The test switches the component to Circular through its context menu. It then asserts that Input[4] and Input[5] carry the IParam5 and IParam6 nicknames. It compares them as a single tuple, so a swap shows up clearly. That pins down both the order and the pairing.